The generated SQL for warehouse stock rows breaks on machines whose regional settings use a comma as the decimal separator: numeric values come out as "12,5" and the statement fails or shifts columns. Also, the batch that builds the per-warehouse staging table loses whatever statements were built before the SELECT INTO. Generated SQL should be valid on every locale and keep the whole batch.

The insert builder puts together a format string with placeholders {0} through {17} and fills it with string.Format using the current culture. The nearby comment already says that decimals use the current culture, which is the problem. SQL Server expects a period as the decimal separator, so a Spanish-style locale writes the decimal placeholders with commas, and an unquoted value such as {12} becomes two values. The smallest fix is to pass CultureInfo.InvariantCulture as the format provider to that one call, which needs a using for System.Globalization, and to update the comment to match. I prefer this to calling ToString on each decimal argument because it covers every placeholder at once. The quoted text fields, Ubicacion and Caja, are not affected.

Further down, the staging batch assigns the SELECT INTO line straight to sql, so anything already built into sql is thrown away. Every following line appends with sql = sql + ..., so that one line should append too. A test should run the insert builder under a comma-decimal culture and check that the numbers use periods, and check that the staging batch still holds the text that was in sql before the SELECT INTO.